In the ranking list, tapping the spot where a row's button would be still acts even when that row shows no button, for example an empty row or the player's own row. This can send a gift or delete a friend without the player meaning to. A tap where no button is visible should do nothing.

In the RankAll branch, when GetObjectFromPosition says the tap landed on object 5 of group 0, the handler looks up the group behind the scrolled row at index. It returns early only if that group's Objlst[5].Page is 10. Otherwise it goes on: Page 9 calls WWW_AddFriend with the row's Objlst[1].FileName, and other pages probably lead to the gift or delete paths. The check never asks whether the button is visible at all. So a row whose button is hidden still reacts to a tap on its button area, using whatever Page value it last had.

The smallest fix is to also return when Objlst[5].visible is false, in the same early-return condition as Page == 10. I check visibility where the tap is handled rather than resetting Page on hidden rows, because the hit test itself does not look at visibility.

A test should seed a friend and the player, tap the button spot on the player's own row and on an empty row, including after switching tabs. It should then check that SendYouGift keeps its value, that neither player receives a gift, that msg_nothere does not appear, and that the friend list is unchanged.